The multi-page container's indexed page accessor now goes by a different member name, and Form消息框 still calls the old one, so the project no longer builds. The message box's new-window path must keep handing back the browser of the page it has just opened.

Right now the new-window handler in Form消息框 does two things. It calls Modu.MainForm.打开新页面(Url). It then reads 多页面.页面(Count页面 - 1), casts that page to Web浏览器页面窗体 and passes its BrowserObject back as 新WebBrowser. The comment above the call depends on the newly opened page landing last in 多页面. The container now exposes its indexed page access as Item页面 instead of 页面, and the call here has to follow that name. I don't know why the member was renamed. It may be a clash with another member, but that is unclear.

I am only switching to the new member name. The index Count页面 - 1, the cast and the BrowserObject read all stay as they are. The other option is to keep a 页面 alias on the container. That would leave two names for the same lookup, so I'd rather update the callers. Any other callers of 多页面.页面 still need a look and need the same fix. The "last page" assumption stays fragile if 打开新页面 ever inserts a page somewhere other than the end. A test should start MainForm through the existing startup harness, open a new window through this path, and check two things: that Count页面 grew by one, and that the browser handed back is the BrowserObject of the last page.